Under Mono, the approval dialog that opens from a prescription loses what the user enters. A new approval saves without the approval number, without the note typed last, and without the path of the generated letter. Also, an approval number that does not parse as a number keeps the dialog from closing, so the user is stuck. Saving should store every field as the dialog shows it, and closing the modal dialog should work as it does on .NET. A regression test should open the dialog modally, the way FormHMV18 does, and check all of this.

Today GenehmigungBindingNavigatorSaveItem_Click calls Validate and GenehmigungBindingSource.EndEdit, then UpdateAll. On .NET, EndEdit pushes the pending control values into the current row. Mono's EndEdit writes none of them. That means the letter path set in code, the GenKennzeichen value, and whatever the focused field (Reserve1 here) holds never reach the row. The approval ends up stored with the new row's default values. The second problem is closing. Mono validates every field before a dialog closes and cancels the close when one fails to parse. .NET closes a modal dialog without validating and drops the unparsable text.

For saving, I'd call a shared helper that walks source.CurrencyManager.Bindings and calls WriteValue on each one before EndEdit. Fixing this in one form with explicit assignments would not help the other forms that hit the same Mono gap, such as the patient, SMTP and factor dialogs. One exception is needed: a list control bound through SelectedValue that shows no row has a Nothing SelectedValue. Writing it would blank the stored value, so those bindings are skipped. For closing, a FormClosing handler sets e.Cancel = False when the form is Modal. That restores the .NET behaviour only for the dialog case, and modeless use keeps whatever happens now.

The test opens FormGenehmigung through ShowDialog, the way FormHMV18 does, so Modal is true. A timer drives it from inside the dialog's message loop. It adds a new approval, sets GenKennzeichen to "4711" and writes that binding, then types "Eilt" into Reserve1 without writing it, so the save has to pick it up. It saves, then puts "A-17" into the number field and closes. If the close is refused, the test hides the form so ShowDialog still returns, and a FormClosed flag then catches the refusal. It needs Genehmigung_Path pointed at a temp folder holding a Genehmigung.rtf copied from the test's initFiles Begleitschein.rtf.

The assertions read the Genehmigung row by VerordngIDX. They check that GenKennzeichen is "4711", Reserve1 is "Eilt", and GenSchreibenFilePath is the path to Genehmigung_<idx>.rtf. The invalid "A-17" must not stop the dialog from closing and must not overwrite the saved number.